Two identifiers in the license logic are misspelled: the lock object guarding license-output processing is named with "proccess", and the CloseAllLicenses parameter holding the prior HasLicenseFile setting is "previos". The misspellings make the code harder to search and read. They should be spelled correctly everywhere they are used, and behavior should not change.

The class keeps a private readonly lock object, _proccessLicenseOutputLocker, and ProcessLicenseOutput locks on it, in what is probably another partial part of the same class. CloseAllLicenses takes previosHasLicenseFileConfig. It saves the current _configServer.HasLicenseFile, temporarily puts back the previous value so licenses close under the setting they were opened with, calls LicensesHandler.Create(...).CloseAllLicenses, and then restores the new value. Both names are just typos. I want them fixed so grep and readers find "process" and "previous" where they expect them.

I'll rename the field to _processLicenseOutputLocker, and every place that locks on it has to change with it. At least the lock statement in ProcessLicenseOutput does, and I still need to check the rest of the project for other users. The method is private, so renaming its parameter only affects its own method body and any call sites in this class that name it. Callers pass it by position, although any named-argument call sites still need a look. Nothing about locking or the save-and-restore order changes. A successful build plus the existing license tests should be enough. No new test is needed, since behavior stays the same.